The host resolves "the component of this type in the scene" in two separate places. The generic Find<T> has a hand-written loop, and the method-call dispatcher repeats the same active-first search inline for a runtime Type. These should be a single lookup so that the preference order and null handling cannot drift apart. Callers that only hold a Type should be able to use it too, and behaviour should stay the same.

Find<T> orders Engine.SceneObjects so that objects active in the hierarchy come first. It then walks them and returns the first GetComponent<T>() that is not null, or null when none matches. The dispatcher, when it resolves a target type by name, carries its own copy of that ordering as a LINQ chain with GetComponent(type) and FirstOrDefault. If a missing component comes back null, it throws HostError naming the type and scene. The two copies agree today, but nothing ties them together.

I'll make the non-generic version, taking a Type, the real implementation, using the LINQ form the dispatcher already has. Find<T> becomes a cast over it, and the dispatcher calls it and keeps its null check and error message. Building the Type version on the generic one doesn't work, because the dispatcher only knows the type at runtime. The cast in Find<T> is a reference cast, so a null result stays null. A test should pin down that an active object's component wins over an inactive one's, that an absent type gives null from Find<T>, and that the dispatcher still raises "no X in scene".